Two gaps in the articles business rules. First, changing an article's translation does nothing: `updateArticleTranslation` has an empty body, so the edited title, summary, body and caption for a language are never worked out or saved. An edit that carries only the current language must not wipe the texts stored for the other languages. Second, the product listing built on `getArticles` is meant to be a virtual, paged list. It needs a way to fetch one page of those articles and to learn the unpaged total, so large catalogues do not load in one go.

Today `updateArticleTranslation` accepts an article and a translation id and returns without doing anything. I want it to look up the translation by `translationId` in the list returned by the `getAllTranslations` rule, then apply it through `calcArticleLangTranslation`. For an existing article, it should then write the result through the `DA.ArticlesAdmin.UpdateArticleTranslation` data call. The risk is an edit form that carries only one language. If `translatedTitles` is not set on an existing article, I reload the stored full-detail article with `getArticleDetail`. I then copy across the translated titles, summaries, bodies, captions and `translationDetails` before recalculating, so the other languages survive.

For a new article I only calculate and do not store. Creation probably persists it, but I still need to check that. If the id does not match any translation, the lookup gives null and that is passed on to `calcArticleLangTranslation`. How it handles null still needs a look.

For paging, `getArticles` already takes its options bag, so the simplest route is to reuse it. A chunk call sets `isPaging`, `pageSize` and `currentPage` in options and delegates. The count call turns paging off, fetches the full list, counts `numElements` (zero on null), and puts the caller's earlier `isPaging` value back. This avoids a second data-access query that could drift from the listing. The cost is loading every row just to count it, which I accept for now. The chunk call leaves its paging keys in the caller's options.

Tests should cover three things. A translation edit on an existing article must keep the other languages. A page must return at most `pageSize` rows. The count must match the unpaged list and leave the caller's `isPaging` value unchanged.